The object model in the selbeZa namespace still uses the "zenlelix" prefix on its classes and on members like zenlelixType(). We want it to use the "csi" prefix consistently across the codebase, so that names match the rest of the project and callers use one convention. Behaviour must not change.

Today the file-info class derives from zenlelixObject, takes a zenlelixComponent in both constructors, and overrides zenlelixType() to return 304. Its nested type converter returns the list of archive modes for the tipoanagrafica, tipotipologie and tipoprezzi properties by referring to the class by name. The rename is a cross-cutting need: the base class, the component type, and the virtual type method are all being renamed to csiObject, csiComponent and csiType() at once. This class stops compiling unless it follows. I rename the class to csiFileInfo, update the base type and constructor parameters, change the override to csiType(), and fix the self-reference to _ListofModoArchivio in the converter.

I do not add aliases or keep old names alongside the new ones. A partial rename would leave overrides that no longer override anything. The value 304, the "Files" string and the property-name checks stay exactly as they are. Anything that still names zenlelixFileInfo, such as reflection or serialized type names, probably needs a look. A test should confirm the class still reports type 304 and the converter still offers the mode list for those three properties.